After a validation test resets the BCM, the shared test app stays in a degraded state. The live pack values come back, but the pack data read at start-up, such as BCM histograms and temperature compensations, is left cleared. Later tests then see different state than a fresh start would give. The test restore step should put the pack back fully to its start-up state, so that each test does not depend on which ran before it.

Restore() currently does two things. It switches tabControl1 back to the first tab. It replays the "<" lines of data/pack.bus that come before the first ">" line, so the pack sends its live values again, since the bus script only sends them once, on connect. That covers the live values. The BCM reset done by validation also wipes what the app reads from the pack at start-up, and nothing re-reads it, so tests that run after validation probably see an empty CurrentHistogram or empty TemperatureCompensations.

I'll call Program.Pack.ReadData() on the UI thread, the same way the tab switch is done, so the read behaves as it does at start-up. The read is asynchronous over the bus, so I'll wait with _App.WaitFor until BCM 0x1C2 shows a histogram entry with Item1 == 5 and a temperature compensation with Item1 == 1. I'll assert on the result so a failed restore shows up right there instead of as a confusing failure in a later test. Those particular values should be checked against what pack.bus actually answers.